The level-drawing form no longer builds now that the level grid is a standard WinForms DataGridView and the form's table logic sits in a separate partial. Some calls in this file still use the old helper names for filling story heights and rebuilding the first row. The tip window's Rectangle clashes with a Revit type of the same name. The code that moves the per-column editor to the next column uses an Editor property that grid columns no longer have. The form should compile again, and the LevelSet dialog, the tip and the column-editor move should behave as before.

Right now, after the LevelSet dialog returns levels, the form calls SetDgvCellValByStory, and on OK it calls IntialFristRowData. The table helpers in the new partial of DrawLevel probably use other names, so these two call sites need to point at those, with the same arguments and the same OK-only condition. When a cell is edited, the code builds a tip at a fixed 300, 200, 100 by 30 rectangle. Once Autodesk.Revit.DB and System.Drawing are both imported, the bare Rectangle is ambiguous. I will fully qualify it as System.Drawing.Rectangle rather than drop a using, since both namespaces are needed elsewhere in the file. TipWindow's constructor takes the System.Drawing type, so the call matches.

The editor-shuffling loop assigns Columns[ij].Editor, but a DataGridView column has no such member. The grid has a single editing control for all cells, so there is no column-level editor object to hand around. The closest way to keep the current "which column owns the editor" logic is to park that marker in each column's Tag. I will clear it for the selected columns, then copy it from the first selected column to the next one, wrapping to 0 past ColumnsCount, and stop after the first pass as now. I prefer this to rewriting the logic around EditingControlShowing, because the move stays as it is and only its storage changes. I still need to check that nothing else in the project reads Column.Tag for another purpose.

The comment above ii[0] says an empty selection throws. The replacement comment claims SelectionColumns falls back to the current cell's column, and that needs checking against what CurrentSelection actually returns. If it can be empty, ii[0] still throws. Tests should cover the LevelSet round trip on OK and on other results, a tip shown with the summed value, and Tag moving to the next column with wraparound from the last column.